The LansazoService class file has grown too large, and the payroll-employee combo operation sits among the client operations it has nothing to do with. Move the employee combo lookup out into its own partial-class file, keeping its behaviour and callers' use of it exactly as they are.

EmpleadosNominaFillCombos currently sits in this file between the client operations, just before ClientesDeleteAll. It builds a Common data-access object and returns its result for the given esdisable flag, which defaults to false. On any exception it records a FaultException wrapping a LansazoException in ExceptionList and returns null. LansazoService is a partial class, so I can put the method in a separate partial file under the same namespace and move it there unchanged. That means the same signature, the same default, the same error text and the same null return. Callers, and the service contract that exposes it, should see no difference.

I'll delete the method here and add the new file with the usings it needs, such as System.ServiceModel and Lansazo.General. I also need to check that the project includes the new file, or the build fails because the contract method has no implementation. A test should call the operation with and without the argument and get the same results as before. It should also confirm that a data-access failure still gives null and logs the exception.